The merge explanation's diagram is built apart from the sidebar, so it has no way to report status messages. Those messages never show up in the workspace window's status bar. The diagram's status should appear in the sidebar's status bar like any other view's.

The workspace window already implements a set of callback interfaces (IRefreshView, IRegisterDiffWindows, the progress container, WorkspaceModeNotification.IUpdateAction), and it holds mSidebar. The sidebar probably implements Ui.NotifyStatusBar.INotify, since it owns the status bar. The merge explanation's diagram is not created through the sidebar, so it has nothing to call for status. I want the workspace window itself to implement Ui.NotifyStatusBar.INotify and forward ShowMessage(viewType, message) to the sidebar through a cast. Handing the diagram the sidebar directly would mean passing it through more layers. The workspace is already the object these detached views receive, so forwarding there keeps the sidebar as the single place that renders status.

I implement the interface explicitly so the method does not widen the class's internal surface. The cast assumes mSidebar really implements INotify, which I still need to confirm. The code that constructs the merge explanation view also needs updating so it passes the workspace as its notifier. A test should check that a message sent through the workspace reaches the sidebar's status bar with the same ViewType.